The coroutine in GameData that fetches the game settings from the server is hard to read. Its name, myUpdate, suggests a per-frame update rather than a one-off load. Its locals have names like w, datas, dirdata and ssf that say nothing about what they hold. Anyone tracing how the server response becomes entries in dic has to decode each name first. I want these names to describe their roles, with behaviour exactly as it is today, so the loading code is easier to maintain and review.

Right now Start builds url and urlname and launches myUpdate. That coroutine posts urlname as the field "url" through a WWWForm and yields on the WWW request. If error is non-null it logs the error, and the default settings stay in force. Otherwise it clears dic and splits the text on '{', '}' and ','. For every piece except the first and the last, it splits on ':' and takes the text between the first pair of quotes on each side. It adds that key/value pair to dic when the key is not already present. None of this is wrong as such. The problem is only that the names hide the intent.

I am renaming the coroutine to LoadGameData, with the StartCoroutine call in Start updated to match. The locals become request, response, entries and keyValue. I am deliberately not rewriting the parsing. Switching to a JSON parser or guarding against values that contain a colon or comma, or pieces without quotes, would change behaviour, and this is meant to be a pure rename. The fragile split logic stays exactly as it is, including the skipping of index 0 and the last index. If another file starts the coroutine by name as a string, that call would break, so I still need to search the project for "myUpdate". GameManage is getting similar local-variable renames in the same pass, and BraroTo drops its path local in favour of modeID.

A test should feed a canned response into the parsing path and check that dic holds the same pairs as before. It should also confirm that a request error leaves dic untouched.